A skill's warp request and the special door are both meant to take the drag to a different kind of floor, but nothing checks that either path works from start to finish. The warp path looks likely to break after loading, because the per-floor appearance data is wiped to nothing while skills may write to it at any time. We want a warp request made from Lua to land on the master's warp map as a warp floor with the floor number kept. We want a line ending on a special door to clear into that door's special floor. Both must end back in normal drag play.

Right now `ClearFloorDesignSaveData` sets `floorDesignSaveData` to null. Skills can write floor-design data at any point after a floor loads, so a skill that runs after a clear probably meets a null reference. The warp flow is a skill-driven floor change, so it is the likeliest place for this to fail. I want "clear" to mean "back to the default look", not "no data". So the method will store a fresh `FloorDesignSaveData` instead of null, and I'll add a doc comment saying why.

I could add null checks at every place that writes design data. That spreads the same guard over every skill and leaves the trap in place for the next writer. Keeping the field non-null after a clear removes the problem where it starts. One thing still needs a look: any reader that treated null as "use the defaults" now gets an empty object instead. I need to confirm that an empty `FloorDesignSaveData` really means the default appearance on those paths.

The warp test boots into the run and waits 30 frames. It then calls `GameSkillFunctions.GetInstance():WarpFloorRequest()` through the Lua context, the same way skill code does. It records state names through `DungeonFightTests.RunUntil`, with budgets of 600 frames. It asserts that `GameFloorWarpState` appears before `GameLoadMapState`, and that play comes back to `GameDragLineState`. After that the player must have floor type `Warp` and current floor 1, and `Map_101_2` must be among the read floor IDs. This pins down that the warp map comes from the common master and that the floor number stays the same.

For the special door, the tutorial's `Dungeon_101` master has no floor set keyed by a special ID. So the test clones the first `FloorInfo` by reflection through `MemberwiseClone`, gives it `specialFloorID` "Special_101" and the single map `Map_101_1`, and adds it to the master. It boots to the second floor on `Map_Floor_Special`. It draws a line from the start at 4/0 through 4/1, 4/2 and 4/3 to the goal object at 4/4, then touches to confirm. It asserts `GameFloorClearSpecialState` appears before the map load, with a 900-frame budget. After the load, the drag state must return with floor type `Special`, `specialFloorID` "Special_101" and current floor 1. Because the clone changes shared master data, I should check that this doesn't leak into other tests that use the same master.